In PhysicsObject's loop that puts mounted nodes back in place, the local variable is named cCNode. That name says nothing about its role. Readers should see at once that it is the mounted node being repositioned, matching the clearer naming used elsewhere in the codebase.

The loop walks _mountedNodes by index. For each node it sets Position to _originalPosition minus the matching entry in _mountedPositionOffsets. It sets Rotation to _originalRotation minus the matching entry in _mountedRotationOffsets. After the loop, both offset lists are cleared. The logic is fine. The problem is the local cCNode, which only echoes the type name and hides that it is an element of _mountedNodes. I'm renaming it to mountedNode because that ties it directly to the collection it comes from. A name based on the type would still say nothing about its role.

This is a pure rename, so the arithmetic, the index pairing with the offset lists, and the clearing afterward all stay exactly as they are. The name is local to the loop body, so nothing outside this method is affected. No new test is needed. Existing behaviour around restoring mounted nodes should simply still pass, and a compile confirms that every use of the variable was updated.